Stage21611, the parcel-sorting level where a parcel drops from a funnel and the child routes it to a bin with a button, is today only covered by the generic smoke check. That check shows the stage opens and accepts a touch on one of its controls. Nothing confirms that the level can actually be finished. We need an end-to-end test that plays the level through. It should show that a parcel sent to the wrong bin is delivered but not counted, that correctly routed parcels are counted, and that reaching the required count ends the level and the program moves on.

Right now Stage21611 sits in the shared Theory that only opens a stage and taps one of its controls without leaving play. That says nothing about whether the sorting logic counts correctly or whether the level ever completes. Other families in this file already have dedicated play-through tests built on Play, Field, _game.Tap, WaitUntil and WaitMovedOn, so I'll write one in that style and take Stage21611 out of the Theory, since the new test covers the smoke case anyway.

The test reads the view's private state: _object for the current parcel, _buttons, _totalItemsToComplete, _correctItemsCount and _totalItemsCount. It loops until the correct count reaches the target. Each round it first waits until a parcel is ready. I'm inferring readiness from _waitToSpawnItem being pushed very high (above 1e6) while _itemSelected is false, which is probably how the view parks its spawn timer once a parcel stands in the funnel. This needs a look against the component. Then it reads the parcel's containerIdx. On the first parcel it deliberately taps the next button modulo the button count, so the wrong-bin path is exercised. After that it taps the matching button. It waits for _totalItemsCount to go up by one and asserts that _correctItemsCount rose only when the route matched.

For edge cases, a guard of toComplete + 3 iterations keeps a broken level from looping forever; one wrong parcel needs just one extra round. The modulo covers the last bin wrapping to the first. If the game reuses _object rather than replacing it, holding the reference once is fine; if it swaps instances, I'll need to re-read it each round, so that's worth checking. Finally, WaitMovedOn pins down that completing the level advances the program, and GoHome in finally keeps later tests isolated.